The generated attribute-list classes do not agree on how they name attribute usage. In this file attributes are marked with the Optional and Default members. Other files use Defaulted, or lowercase optional, required and default_. The shared XmlLib usage enumeration can only match one of these spellings, so the files do not all build against it, and anyone reading several lists has to translate between dialects. Every attribute list should refer to the usage values the same way. Optional, required and optional-with-a-default attributes must keep exactly the meaning they have today.

This constructor builds nine attributes and binds each one to parent. Eight of them use XmlLib.XmlElementUsage.Optional with an empty default. RoomDoorPlacemennt is the odd one: it uses XmlLib.XmlElementUsage.Default with the default string "false". Other attribute lists name the same concepts differently. The project root list uses Optional and Defaulted. The coupler, device type and function type lists use optional, required and default_. The usage enumeration probably settles on one prefixed set: xuOptional, xuRequired and xuOptionalWithDefaultValue. After that, every list still on an old spelling fails to compile. The cause is naming drift across generated lists, not any difference in behaviour.

My fix is to point each reference in this file at the new member names. I am not adding aliases to the enumeration for the old spellings. Aliases would keep four dialects alive and hide the inconsistency instead of removing it. The mapping must follow meaning, not spelling. Optional becomes xuOptional. Default, like Defaulted and default_ elsewhere, means "optional, but carrying a default value", so it becomes xuOptionalWithDefaultValue. It must not become an optional value without a default, because then the "false" default for RoomDoorPlacemennt would lose its purpose.

The rest of each call stays as it is: attribute names, default strings, schema type strings (including the empty one for RoomDoorOrientation), and the order of the later Add calls. The comment above RoomDoorPlacemennt still says "Default usage". It still describes the intent as prose, though it no longer matches the member name exactly. The same mapping has to reach every other generated attribute list. That covers the project root list's Defaulted entries for Version and AllowMultipleGroupsPerEvg. It covers the coupler's required and default_ entries. It covers the single attribute in the device type list and the required Name in the function type list. I still need to search for any switch or comparison on the enum inside XmlLib that uses the old names.

A test should build this list and check two things. First, RoomDoorPlacemennt reports optional-with-default usage and a default of "false". Second, each of the other eight attributes reports optional usage with an empty default. A matching check on the coupler list should confirm that DaliVersion and FeatureId remain required, and that Enabled and Found keep their "true" defaults.